The end-to-end ordering test stops once public publication IDs are allocated. A comment says the upload job cannot run because its package scripts are looked up under a resource namespace the build does not use. The test should go on to run the publication's data upload the way the basket does, wait for it to end, and check that the server received a package. That would give the whole order path real coverage.

Today the test inserts a local publication, calls DataCommon.AllocatePublicPubIDs against the test web service, and checks that the new ID shows up in GetCreatedPublications. Then it ends, with a comment saying PublicationDataUpload fails because its package scripts are looked up under Zendavio.Phobo.BusLa.Resources, a name the build does not give them. I assume that naming mismatch has been sorted out elsewhere, so the upload step can now join the flow. I still need to confirm the job runs in this setup. I'll drive it the way the basket does: construct PublicationDataUpload with the public ID, the credentials and false, and add it to a fresh NetTransferManager's Jobs. That beats calling some inner method directly, because it exercises the real job lifecycle.

The job is asynchronous, so I'll hook Finished and Error. Both set a ManualResetEvent, and Error also records its JobErrorArgs so the assertion can show what went wrong. The wait is bounded at 60000 ms, so a hung transfer fails the test instead of blocking it. The test then asserts that no error was raised, opens the data.zip the fake server stored under pubs/<id>, and checks it contains ReplicationPackage.xml. That pins down that a real package arrived, not just that the job said it finished. The new types need using directives for Zendavio.Common.NetTransfer and Zendavio.Phobo.NetTransfer.